In top-down levels a single cell can hold more than one object. Today, replacing, moving or erasing any one of them drops the whole cell from the level data. After saving and reloading, the other objects in that cell are gone even though they were still visible in the editor. Editing one object should change only that object's record, and the cell should be cleared only when nothing is left in it. Separately, opening a level file, whether in the editor or in the loader, should only ever produce level data. A file holding anything else should fail to load with an error.

Right now the editor calls levelData.Remove(cell) in three places. The first is when an existing instance is destroyed and recreated for the current object. The second is when the single tagged object found by FindWithTag is moved to a new cell. The third is when a raycast hit is erased. In TopDown mode the ObjectData for a cell carries an identifiersList of ObjectIDs, so removing the key throws away every identifier in the cell, not just the one being touched. I want a helper that takes the cell and a predicate over the prefab GameObject. In TopDown it looks each ObjectIDs up through container.objectCategories, themes and prefabs, removes the first identifier whose prefab matches, and keeps the entry if any remain. Otherwise, including every non-TopDown case, it removes the key as before.

The predicate differs by caller. Replace and move match on prefab.tag == currentObject.tag. Erase only has the collider, so it compares prefab.name + "(Clone)" with hit.collider.name, which relies on Unity's default instance naming; a renamed instance would not match. If nothing matches, Find returns null, Remove does nothing, and a non-empty cell keeps its entry. That is a stale case worth a look. When the same prefab appears twice, only one entry goes, which fits one destroyed object.

For loading, I attach a binder that resolves type names by FullName against a fixed list. The list holds the dictionary, its KeyValuePair, the default CellPoint comparer type, CellPoint, ObjectData, List<ObjectIDs> and ObjectIDs. Any other name throws a SerializationException. The binder has to go on the editor's load and on both LevelLoader paths, local file and FTP stream. Tests should stack two objects in a cell, erase one, save and reload, and confirm the other survives. Erasing the last object should remove the key. Existing level files should still load, and a file containing another type should throw.